The tethered-rigidbody component still imports the DeepCore and DeepCore.Presentation.GUI namespaces, which the project should no longer depend on. The shared tether contracts, IPhysicsTetherable and IPhysicsTetherableProxy, are buried in that one component's file. The tether code should build without DeepCore, and those contracts should be usable independently.

Right now this file opens with using directives for DeepCore and DeepCore.Presentation.GUI, on top of UnityEngine. It declares PhysicsTetherableRigidbody, and at the bottom it also declares the two tether interfaces. IPhysicsTetherable exposes GetRigidbody, GetTetherPosition, GetNetworkView returning HNetworkView, and NotifyForce. IPhysicsTetherableProxy exposes GetVisualTransform and GetTransformOffset. The DeepCore imports look unused here, but I still need to check that nothing in the class body resolves through them before I drop them. The same cleanup is happening in the tether line renderer and in VehicleAttachmentManager, so this file should follow.

The interfaces are contracts that the tether renderer and other tetherables consume, so I am moving them out of this component's file rather than leaving them attached to one implementation. They must still be declared exactly once somewhere the project compiles. PhysicsTetherableRigidbody still implements IPhysicsTetherable, and their signatures, including the HNetworkView return type, must stay unchanged. The test is a clean build with no DeepCore references. I should also confirm that every existing IPhysicsTetherable and IPhysicsTetherableProxy implementer still satisfies its interface.